When version control reports a path with backslash separators, the deployment list treats it as a different file from the same path written with forward slashes. This yields duplicate entries and deletes that fail to remove the right item. Paths should be treated as one regardless of separator style.

Right now the loop over version-control items uses `vcsItem.Path` exactly as received in three places. It adds it to `branchPaths`, matches it against `OrderedItems` with an exact, case-sensitive `==`, and removes it from `branchPaths` on a `VersionControlChangeKind.Delete`. A path that arrives as `dir\file.sql`, or with doubled backslashes, never matches an entry stored as `dir/file.sql`. So `existingItem` comes back null, the delete leaves the stale list entry behind, and `branchPaths` holds two spellings of one file. The fix is to normalise once into a local `itemPath`, replacing doubled backslashes first and then single ones with `/`, and use that value in all three places so they cannot drift apart. The lookup elsewhere in the class that matches `item.Path` case-insensitively gets the same normalisation, so both paths agree.

Normalising only the comparison would leave `branchPaths` mixing spellings. I still need to check where a new `DeploymentItem` is built from `vcsItem.Path` further down, since it probably should store `itemPath` too. Case handling stays as it is: the list match remains case-sensitive. Tests should cover two things. A backslash path and a forward-slash path for the same file should collapse into one entry. A backslash delete should remove an entry that was added with forward slashes.